The cutscene's typewriter text never shows its last character. In each of the three passages, the final letter (often the closing punctuation) is missing when the typing finishes. Players should see every passage typed out in full, ending on the complete string.

Each of the three typing loops in CutScene runs i from 0 to below the string's length and sets currentText to Substring(0, i). On the first pass that is an empty string, and on the last pass it is everything except the final character. The loop then ends without ever assigning the full text to the Text component, so the last character never appears. The sound from PlayOneShot(alphabet) plays once per iteration when the "Fx" setting is 0, so the first sound also plays for an empty string.

The smallest fix is to take Substring(0, i + 1) in all three loops for fullText, secondText and Thirdext. That shows one character on the first step and the whole string on the last, and the sound count still matches the character count. I could add a final assignment after each loop instead, but that leaves the empty first frame and still shows one character less than each sound implies. i + 1 never goes past Length, so there is no risk of an out-of-range exception. An empty string simply skips its loop as it does now. A check should confirm that the displayed text equals each full string once its loop ends.